Holding down a GuiButton fires its OnClick handler on every frame the button stays held, so a single press triggers the action many times. Holding it should fire OnClick once per press, while the pressed view still shows for as long as it is held.

In OnDraw, the button uses GUI.RepeatButton, which returns true on every frame while the mouse is held. Each of those frames draws PressView and calls OnClick, so one physical press runs the handler once per frame. The existing comment even says this. I still want RepeatButton, because its per-frame true is what tells me the button is held and keeps the pressed view drawn. A plain GUI.Button would only report the release, and the pressed visual would be lost.

So I'll keep a per-instance bool. OnClick fires only when the flag is false, then the flag is set. The flag is cleared in the else branch, the frame RepeatButton stops returning true. Because it's an instance field, each button tracks its own state. I'll also update the comment. A test should hold the button for several frames, expect exactly one OnClick, release, press again, and expect a second call.